The HTML report for a dictation lesson breaks when the original or the typed text contains characters that mean something in HTML, such as "<" or "&". Text like "Bye <3 & go." comes out garbled or gets read as markup, in both the Original section and the marked-up Dictation section. The report should show the user's text exactly as they wrote it.

The report is put together by HtmlBuilder. The view model passes this.OriginalText straight into builder.Append("Original", ...). HtmlFormatter drops the raw substrings from the text matcher into its style format strings in WriteAll and in each Direction case. Nothing escapes the user's text, so a "<" opens a tag and a "&" starts an entity. I want to escape the text where it enters markup: in the view model for the Original section, and in HtmlFormatter around every substring passed to AppendFormat. Escaping inside HtmlBuilder.Append would double-encode, because that method also receives formatter.HtmlContent, which already holds the span and del tags. WebUtility.HtmlEncode is in System.Net, so no new dependency is needed.

Newlines seem to become <br/> later on, since the test expects "world!<br/>Bye". I need to check that this conversion still works on encoded text. HtmlEncode leaves "\n" unchanged, so it probably does. The test should use input that has both "<" and "&". It should check that the Original section contains "&lt;3 &amp;" next to the <br/>. It should also check that the matched trailing span in the Dictation section ends with the encoded "Bye &lt;3 &amp; go." and not the raw characters. Because the test builds the report itself, it has to encode the original the same way the view model does.